The arena and nearby-players tests open the remote-player screen by calling the UI manager directly. A real player can only reach it through the main screen's button, which shows only after story step 70. The store test already walks the player past that step, but with its own inline setup. Tests should reach these screens the way players do, through the button, with that setup shared.

Today only the store test's OpenStore gets the main screen past step 70. Under the server lock it raises m_kTasks.finishedtaskid to at least 80 and sets the guide bits for GT_BUDUI, GT_WEAPON, GT_ADVANCE, GT_SiShengShi and GT_UPGRADE. It then sends a CSFinishGuide and a CSTaskFinished so the client picks up the new state. The arena and social tests skip all this and call ShowRemotePlayerUI directly. So they never check that the nearby-players button actually shows and works.

I'll move that setup onto City as a public method and have OpenStore call it. The arena and social tests will also call it, then click m_kBtnRemotePlayers until the view opens. The clicks run inside Until with a timeout, because the button only appears after the client handles the two messages. Max keeps a player who is already further along from being set back. The messages go out after the lock is released, so the server can handle them without contending with us. The tests should pin down that the button opens the list, and the store's tab after opening it.